The search column setup in this inventory screen still uses search mode names that no longer fit the set of search behaviours. The invoice date column uses a masked-textbox date mode, and the file also imports a namespace it no longer needs. The search column definitions should use the current set of search modes, so that every search screen describes its columns the same way and keeps compiling.

This screen builds a list of SearchColumnInfo entries for the invoice search: hidden YEAR_ID and RowNo columns, the voucher number, INV_VCHR_DATE, and the customer name and number. The date column sets SearchMode to MaskedTextBoxDate. Other inventory screens are moving the same way. StartWith becomes NumberBeginning, Contains and EqualStartsWith become Text, and Equal becomes Number on the barcode column. So the search modes are being reorganised around the kind of data rather than the matching technique. Here the matching value is probably Date. I need to check how SearchMode is currently defined and whether MaskedTextBoxDate stays, so the date column keeps its date entry and comparison and I am not keeping an old name alive beside the new one.

The using for RENVAREX.Entities.Account looks unused in this file, so I'll drop it while I'm here. First I'll confirm that nothing in the file resolves through it. The other columns keep their headers and widths; the number and customer-name widths come from dspColumn1ToSearch and dspColumn2ToSearch. A test, or at least a manual check, should open the invoice search, filter by a date, and confirm it matches the same invoices as before.